In the reconnect flow, the parameters that carry role and monster data are called "objects" (roleObjects, monsterObjects) even though they hold RoleState and MonsterState arrays. Next to the real WeaponObject arrays, this makes the code confusing to read. Names should match their types across the whole reconnect path, with no change in behaviour.

FightSys.ReconnectStartGame and FightSys.ReconnectSyncRole take a RoleState[] named roleObjects. They pass it to fightMgr.SpawnRole or fightMgr.ReconnectSyncRole, next to a WeaponObject[] weaponObjects and a MonsterState[] monsterStates. The same mismatch runs up into LoadSys.ReconnectStartLoad and down into FightMgr.ReconnectSyncRole and ReconnectSyncMonster, including their foreach loop variables. A reader can easily take these for scene objects rather than server state snapshots. I am renaming the state arrays to roleStates and monsterStates. I am keeping weaponObjects as is, because its type really is WeaponObject, so the name is already accurate.

This is only a rename, so I change nothing in the calls or control flow. The rename has to cover the chain together: LoadSys, FightSys and FightMgr. I also want to search for callers that pass these by named argument (for example roleObjects:), since in C# those would stop compiling. Other local variables named roleObject that hold a RoleState probably deserve the same treatment. A test only needs to confirm that the project builds and that a reconnect, both the full rebuild and the in-fight resync, still spawns and updates roles and monsters as before.